The Icarus Two generator's open-keypad-door loop reads PlacedNodes[1] before any layout exists. When the stage list is still empty or has only one stage, it fails with an index error. The loop should only read stage one once it exists, and keep retrying until it does.

The while condition counts nodes whose names contain "Open" in PlacedNodes[1] before the body ever runs. Restart() is what builds the stages, though, so on the first check the list can be empty or hold only stage zero, and the index throws before any layout is made. This matters now because the test host can hand the level manager any generator type through geoType. A freshly built generator then reaches this loop without prior stages.

I'd rather guard the condition than add a Restart() before the loop. With PlacedNodes.Count < 2 checked first, short-circuiting keeps the index from being read until stage one exists. The existing retry and early-break behaviour stays the same. A Restart() that still yields fewer than two stages just loops again. A test should build this generator fresh and check that the open-door step runs without throwing.